The calculator crashes with a null reference error when a construction element has no construction assigned, or when a window surface has no window assigned. It should handle such incomplete input without crashing, so partially edited projects can still be calculated.

In the routine that fills the result parameters for a construction element, the reference and maximum values are set on pResParamCE and then pCE.Construction.fU is read straight away. That throws when Construction is null. The window-surface routine has the same problem: after setting fU_Max, ftau_D_65_SNA_Ref and fg_Ref on pResFS, it checks pFS.Window.fU < 0.01f, which fails when Window is null. Both nulls are probably valid states while a user is still editing.

I'll return early in each routine, right after the reference and limit values are assigned and before anything is read from Construction or Window. That keeps the reference values in the results while skipping the actual U-value, pass-through and window-property logic. I prefer this to guarding each access separately, since nothing after that point makes sense without the object. The callers still need a look to make sure they tolerate results whose fU stays at its default. Tests should cover a null Construction and a null Window, checking that neither throws and that the reference values are still set.